The IMAP command classes are hard to read because their names carry no meaning. In the STORE command, the constructor takes a parameter called `msglist`, and the method that builds the command text juggles two locals named `str` and `str2`. The COPY, APPEND and FETCH commands have the same problem. Anyone reviewing or changing how these commands are built has to trace each variable to work out what it holds. I want descriptive names throughout the STORE command and its siblings, and the commands they produce must stay byte-for-byte the same.

`StoreCommand` builds its wire text in `InternalToString` by growing one string in steps. It adds a "UID " prefix when `AllHaveUids` holds and then "STORE ". For a range it adds the first and last message's Uid or Id joined by a colon; otherwise it uses `GetMessageSet`. After that come " +" or " -" depending on `setFlags`, then "FLAGS", an optional ".SILENT", and " (". A second string collects `\Answered`, `\Deleted`, `\Draft`, `\Flagged` and `\Seen` in that order, separated by spaces, and is added only when it is non-empty. A closing ")" follows, and the whole string goes through `base.Client.EncodeMailboxName`. The logic is fine. The trouble is that `str` and `str2` say nothing, so a reader has to hold in their head which one is the command and which is the flag list.

The fix is a rename and nothing more. `str` becomes `command` and `str2` becomes `flagList`, which matches what each one accumulates. The constructor parameter `msglist` becomes `messages`, so the array constructor reads the same as the rest of the class. I am using the same names in `CopyCommand` and `AppendCommand`, and `message` for the single-message parameters in `CopyCommand` and `FetchCommand`. That way the command classes share one vocabulary, and duplication between them is easy to spot later.

I could also pull the repeated flag-list building into a shared helper, since `AppendCommand` has almost the same five blocks, or switch to a `StringBuilder`. I am not doing either here. The two copies differ slightly: STORE always writes the parentheses, while APPEND writes them only when flags are present. Merging them would mean behaviour decisions that don't belong in a naming cleanup. Keeping this step purely mechanical means review only has to confirm that each occurrence was renamed consistently.

The main risk outside this method is the parameter rename. C# callers can pass arguments by name, so any call written as `msglist: ...` (or `msg:`, `dt:` on the other constructors) would stop compiling. I still need to search the project for named-argument uses of these constructors. Within the method, the escaped `"\\Answered"` literals in STORE and the verbatim `@"\Answered"` ones in APPEND produce the same text, so I am leaving each file's literal style alone. The `EncodeMailboxName` call on the whole command is not touched.

Beyond these classes, I should check `FetchCommand` and any other command classes for the same `str`/`msg` naming so the pass is complete. The `System.Runtime.CompilerServices` using in the fetch command appears to be unused, and removing it is reasonable as long as the project still builds.

A test should pin down the exact output of `InternalToString` and run the same before and after the rename. Cases to cover:
- a UID range with `setFlags` true, silent on, and several flags, expecting something like "UID STORE 5:9 +FLAGS.SILENT (\Deleted \Seen)";
- a non-UID message set with flags removed;
- an empty flag set, which should still produce "()";
- the flag order, Answered, Deleted, Draft, Flagged, Seen.

Similar output checks on COPY and APPEND would confirm that the renames there changed nothing either.